Two compatibility problems need fixing and locking down with tests.

When UsualScrap's defibrillator revives a dead crewmate, their spectator box stays in the dead players' stack. The boxes below it should move up, and if that player dies again their box should join at the bottom. Reviving a living player, or a player whose box is already hidden, must leave the other boxes where they are. Defibrillator presses and releases should be traced in the log, but only for the owner.

When Imperium hides the HUD, the crosshair tip and icon stay hidden after the HUD is shown again. They should come back exactly once, and only for the player whose HUD Imperium hid.

The HUD builds one spectator box per dead crewmate: an Animator named "Spectate box: " followed by the username. Boxes stack downward in steps of 70, so the first dead player sits at -70, the next at -140, and so on. A UsualScrap defibrillator revive flips the player back to alive, but that path probably never tells the spectator stack. The revived player's box stays in place and leaves a gap, or keeps the slot it would need if they die again. To test this I need a compact way to read the stack. I'll add a helper that lists each crew member's box by name, with the prefix stripped, followed by its anchored y position, in the order the HUD made them.

The main scenario has Alex alive and Bea, Cai and Dee dead. A dead body carries playerObjectId 2, and the defibrillator has a full battery. A press followed by a release should revive Cai and leave "Bea -70, Dee -140", so Dee moves up. If Cai then dies and the HUD refreshes, the stack should read "Bea -70, Dee -140, Cai -210". Cai goes to the bottom rather than back into the old slot. I also want the trace lines "candidate slot=2, dead=True", "sending revive request" and "revive result dead=False, controlled=True". Without them, a failed revive in the field can't be told apart from a press that never reached the revive.

Two edge cases matter. First, calling RevivePlayer on someone already alive, slot 0, must not touch the stack at all. Second, if the revived player's box is already inactive, the stack is left exactly as it is. Reviving Gus with a hidden box must not pull Hal up from -210. When Gus dies again, his box goes below Hal at -280. Reflowing around a box that isn't showing would shift the others for no visible reason, so the rule is to compact only when a visible box actually leaves.

The input trace should fire only for the owner. If every client logged every press, one swing would be reported by the whole lobby. A missing battery must print "none" rather than throw, so the press line reads "[UsualScrap Defib] press battery=none, uses=3, readying=True". A non-owner's release should produce no "release" line.

For Imperium, its PlayerManager.ToggleHUD(true) hides the HUD, and the cursor tip and icon go with it. ToggleHUD(false) should bring both back. The harder part is the game's own HUDManager.HideHUD(false), which should restore the cursor only when Imperium was the one that hid it. If the game hid the tip itself, showing the HUD must leave it hidden. After one restore, a later show must not restore again, because the flag is single-use. If the local player has changed since Imperium hid the HUD, the original player's cursor must stay hidden. Tying the restore to a remembered player and a consumed flag is what keeps this from overriding the game's own reasons for hiding the cursor.

The tests will need a small helper that creates a cursor tip and icon on a player if none exist and reports each as shown or hidden. Every test that builds a crew ends the round in a finally block so shared singletons don't leak into other tests. Separately, the plug-in teardown test now also checks that the ship camera fix turns off on destroy. That test re-enables the fix and clears the round and network singletons afterwards, and the new HUD tests probably rely on that cleanup.